The test suites share setup in the wrong places. The pit test hides its scene setup behind a small helper whose flag is only ever passed one value. Meanwhile the Hoe and Scythe lunge tests copy each other line for line. I want each test's setup readable where it runs, and real repetition written once.

In CoreJobsTests, the static Pit(bool dmg) helper builds a "Pit" object at (368, -30, 0), gives it a 48 by 16 box through Scenes.Box, and adds DieOnHit with the given dmg. PitsRespawnThePlayerAtTheSafeSpotItPassed calls it with false. The helper adds indirection without earning it. The reader has to jump away to see that the pit does no damage, and that is the very thing the respawn test depends on. I'll inline those three lines into the test, set dmg to false explicitly, and delete the helper. First I need to check that no other test calls Pit, because dropping it would break that test's build.

The enemy tests have the opposite problem. The Hoe and Scythe tests are identical except for the component type, the attack animation name and the streak field. I'll move that shared body into one generic method that takes the type, the expected animation and a setter for the streak. Both tests should keep asserting the same things as today: the first animation, the start x of 110, four Streak clones, x below 100, and the player's health reaching 2.